When I record a foreign-currency incoming invoice and then correct the exchange rate by hand, the bookkeeping-currency gross and VAT fields keep showing amounts at the old rate. The totals should recalculate as soon as the rate changes, so that what gets saved matches the rate on screen.

On the incoming-invoice form, each VAT line already recalculates through Afaszamolas when its VAT rate changes, and probably also when its gross amount changes. Editing the exchange rate in the embedded rate control, Usr_ArfolyamBeviteliMezo1, triggers nothing, though. The nud_Arfolyam numeric box lives inside the user control, so the form cannot declare a Handles clause for it. The form already has a nud_Arfolyam_ValueChanged routine that recalculates every line, but nothing attaches it to that inner control. I'll subscribe to it with AddHandler in the user control's Load event. That way the control and its child exist before I hook them, and I don't have to change the user control's public surface.

The handler should fire both when the rate is loaded automatically for the invoice date and currency and when the user types a rate. A test should set the date to a day with a known EUR rate of 390, pick EUR and 27% VAT, and enter a gross of 100. It should then check the HUF gross, the VAT (gross times rate divided by 127, times 27) and the total at 390. It should repeat the checks after changing the rate to 400 and then to 395.5. The decimal rate matters so that rounding is covered too.